In the DorraVia property loader, a few local variable names say something other than what the variables hold. The group count is called `loaderGroup`, which reads like a single group. The flag that gates `IncChangeCount` is called `resetChangeCount`, but the code raises the change count and does not reset it. Please rename them so they describe what they hold, with no change in behavior.

Right now the method reads `sequenceFileLoader.PropertyLoaderGroups.Count` once into `loaderGroup`. It then uses that value as the bound of the forward loop over the groups, and again for the backward removal loop that runs from `loaderGroup - 1` down to 0. The name reads like a group object, not a count. That is easy to confuse, because inside the loop there is a `propertyLoaderGroup` that really is a group. I'll rename it `loaderGroupCount` at all three uses. The removal order and the exact bounds stay the same, including the case of zero groups, where neither loop runs.

The boolean `resetChangeCount` is true when `IsUsingTool` is set and the operation is `ImportSequenceFile`. When it is true, the code calls `TargetSequenceFile.IncChangeCount()`, which marks the file as modified. It does not reset anything. I'll call it `shouldMarkAsModifiedManually` so it matches the comment and the call it controls. I'm keeping the flag as a named local instead of inlining the condition, because the name documents why the change count is raised.

These renames are local only, so nothing outside the method needs to change. The sibling files are getting the same kind of name clean-up. Existing tests should pass unchanged, and a test for this only needs to confirm that all groups are still removed and that the change count is raised only for a tool-driven sequence file import.